The SignalR client hard-codes hub method and event names such as "SubscribeToNotificationHub", "UnSubscribeToNotificationHub" and "MySocketConnected" as string literals. Other parts of the client repeat the same literals. One typo or rename can quietly break room subscriptions or reconnect handling. These names should each be defined in one shared place so every caller stays in sync.

Right now SignalRClientV2 passes literal strings to SendAsync when joining and leaving rooms. It registers its On<string> handler under "MySocketConnected", and that handler rejoins every entry in _joinedRooms. When it wires up the other event handlers, it also skips the connected event by comparing notificationType.Value with the same literal. If the On registration and that skip check ever differ, the connected event could be handled twice or not at all. Another client class subscribes to "MySocketConnected" too. There is no single definition holding these together.

For the hub methods I'll use the existing NotificationHubOperations enum with ToString(). The enum member names must exactly match the server's hub method names, so I need to confirm that. For the connected event I'll use an EventOperationNames.SocketConnected string constant. Its value has to stay "MySocketConnected" or the server's event won't match, and the skip check has to use the same constant. The other client's Subscribe call should change with it. "ServerNotification" there can probably wait. A test should check the constant's value and the enum names against the server contract.